The designer files in the data-entry forms refer to the same enums through many different namespaces. IFormatetype, CustomSecurityFilter, ICardType and FormCommand are reached as nested members of Dalratra.Forms.InheritsXtra, Dalratra.Controls, Dalratra.Controls.EnterDataXtra, Dalratra.Forms or StaticClasses, depending on the form. Now that these types live in one shared place, the stale paths no longer resolve, so the forms do not build and the designer cannot open them. Every form should point at the current single home of each type, with no change to behaviour or layout.

This designer file sets enum properties on a handful of controls. NmbLastP.FormatType is set to Ammount. xtrSearchData9 gets a CostomFilter of NeedToSet and a SearchAutoType of VariableUnits. BtEditUnits and xtrButton1 each get MyCommand None. All four are written fully qualified under Dalratra.Forms.InheritsXtra: IFormatetype, CustomSecurityFilter, ICardType and FormCommand.

Other forms use other paths for the same names, such as Dalratra.Controls.CustomSecurityFilter, Dalratra.Controls.EnterDataXtra.IDateType and StaticClasses.ICardType. That mix suggests these enums were once declared in several places, or nested inside control classes, and have since been pulled into a shared location. The value and format enums (IFormatetype, CustomSecurityFilter, DateFormats, IDateType) now belong at Dalratra. ICardType and FormCommand now belong at Dalratra.Classes. Any path outside those homes leaves a generated reference that no longer resolves, and the form stops compiling.

I am updating the qualified names in place rather than adding using directives or type aliases. Designer files are regenerated from fully qualified names, so a using block would probably be rewritten the next time someone saves the form in the designer. The other option is to leave forwarding types at the old locations. That would bring back the duplicates this consolidation removes, and two same-named enums could drift apart in their members. Direct references are the only form that stays stable through regeneration.

I keep the member names exactly as they are: Ammount, NeedToSet, VariableUnits and None. The misspellings are part of the enum definitions and must not be "fixed" here. Other lines keep their current types. SearchType stays under Dalratra.Controls, and System.Windows.Forms.AnchorStyles is untouched, so I leave both alone. One thing to confirm is that the consolidated enums keep the same members and ideally the same underlying values. If a numeric value moved, a form built from resources or stored settings could behave differently even though it compiles. That still needs a look at the shared declarations. The same rewrite has to go through every other form that uses an old path, including the Manufacture, Service and Tools forms. A search for each old qualified name across the solution should find the remaining ones.

Tests for this are mostly compile-level. The solution should build with no reference to the old locations left. Each affected form should open in the designer and save again without the qualified names being rewritten. At runtime, a smoke test can check a few values. The number field on this form should still format with the amount style. The search box should still filter on variable-unit cards under its "F.CardType IN(6)" condition. The two buttons should still carry no command.